References to the processes' localized text class through the bare name `Strings.Texts` are fragile. If another `Strings` type becomes visible, the name can become ambiguous or resolve to the wrong class. The display text for a procedure's variable collection should keep coming from the processes resources, unchanged.

The method that builds the caption for `ProcessVariableCollectionContext` takes its prefix from `Strings.Texts.ProcedureVariablesText` and appends the owner procedure name in quotes. When `ContextProcedureID` is not `Guid.Empty`, it also appends `(["procedure"].["state"])`, with null names shown as empty text. The bare `Strings` only works as long as exactly one `Strings` type is reachable from this namespace. That is probably no longer true, since the same rewrite is happening across rules, handlers and references. I qualify it as `Resources.Strings.Texts`. From inside `SelroLia.DOCs.Model.Processes.Variables`, that name resolves through the enclosing namespace to `SelroLia.DOCs.Model.Processes.Resources`. I prefer this to adding another using, which would not remove the ambiguity.

Files outside the Processes namespace tree need the full `SelroLia.DOCs.Model.Processes.Resources` prefix. Stale usings that bring in competing types, such as `SelroLia.DOCs.Model.Procedures`, can be dropped where nothing else needs them. A test should pin the caption with and without a context procedure, including null context names rendering as empty quotes.